The fluid balance screen appears to count every registration no matter which period is picked. When the period of the latest verification (days ago) is chosen, it should show a total of 0 ml with no drain line, and today's period should still show the new registrations. Otherwise nurses could misread a patient's balance.

The test registers infusions and drains for patient 1000002. It then checks the balance totals for the period starting today at 00:00 and opens the NaCl 0,9% line at 215,5 ml. It never checks that another period leaves these registrations out. In the picker opened by option 7, the sixth entry is the period of the latest verification, which lies some days back. That period should hold none of the new registrations. The screen code probably needs to filter registrations by the chosen period's start, and it may currently sum everything; that still needs a look in the balance screen code.

I will extend the existing scenario rather than write a separate test, because the fresh registrations are already in place here. The test should choose the sixth period and assert that the screen shows "Total" with 0 ml and contains no "Drain" line. It should then go back to "Starting 00:00", refresh, wait for "Infuus", and make sure the NaCl detail still shows 215,5 ml. Going back matters because the assertions that follow on Glucose and on the absence of Morfine read the same screen state.